When a turret launches its mine, the turret keeps pointing at that mine as if it were still held. A later FireStop or FireStart then treats the launched mine as the held one and hides or disturbs it mid-flight. Once launched, a mine should stay in play.

Today MineTurret keeps projectileTrans pointing at the mine through the hold loop and after the launch. The stop/reset path hides whatever projectileTrans references and then clears it. Because nothing clears the reference at launch, the mine that has just been fired still counts as "held", and the next FireStop or FireStart reaches it. The fix is to clear projectileTrans right after projectile.Fire. PodLaserTurret and EnemyMineTurret share the same pattern, so they need the same change.

I only clear the field when it still equals newObj.transform. If a newer round has already replaced the reference while this coroutine was holding, I must not drop the tracking for that newer mine. I also widen the comment in the stop path so it says the reference it drops is to a mine not yet launched. A test should fire once, call FireStop, and check that the launched mine stays active. It should also check that a mine still being held gets hidden by FireStop.